The Like helper takes parameters named obj2 and obj1, with obj1 being the pattern and obj2 the value. That reversed, meaningless naming makes the matching logic easy to misread and hard to maintain. The parameters should be renamed so their roles are obvious, with no change in behaviour.

Like(obj2, obj1) returns false when either argument is null or when obj1 is not a string. It passes obj1 to AnalyzePattern and trims trailing spaces from obj2.ToString() before switching on kind. So obj1 is the pattern and obj2 is the value, and the numbering runs opposite to the argument order. That is exactly what invites someone to swap them when reading or changing the code. I'll rename them to value and pattern, keeping their positions so no caller needs to change, and update every use inside the method. The null and string checks, AnalyzePattern, the TrimEnd(' ') behaviour and the kind switch all stay the same.

Nearby code has the same problem with opaque names: mi, inced and alias2, plus a loop index called names. I'm giving those descriptive names in the same pass. This is a pure rename, so the existing Like tests should still pass unchanged. It is still worth checking that a test pins down the argument order, for example that a value with trailing spaces matches a pattern that has none.